The BLE options panel fills its IO-capabilities and security-level drop-downs from enum members that still use the old mixed-case names. The rest of the transport code has moved to upper-case, underscore-separated constant names, so this panel no longer matches and will stop building once the enums are renamed. Two security-level names are also misleading: "SecureConnections" and "AuthenticationMITM" do not say what the levels mean. The panel should offer the same five IO capabilities and five security levels, in the same order, under names that clearly state the encryption or data-signing level.

In the options panel's constructor, after storing the settings and the update-target callback, I add five IO-capability items and five security-level items to m_cboIoCapabilities and m_cboSecurityLevel through CreateComboBoxItem. The capability entries are DisplayOnly, DisplayYesNo, KeyboardDisplay, KeyboardOnly and NoInputNoOutput. The security entries are NoSecurityLevel, UnAuthentication, Authentication, SecureConnections and AuthenticationMITM. The new protocol tests and event classes already use the upper-case style, for example CyDeviceIoCapabilities.KEYBOARD_DISPLAY and CyBleEvtCmdStatus.StatusCode.STATUS_OK, so this file has to follow.

For the capabilities the rename is mechanical: DISPLAY_ONLY, DISPLAY_YES_NO, KEYBOARD_DISPLAY, KEYBOARD_ONLY and NO_INPUT_NO_OUTPUT. The security levels need more care because the old names describe them poorly. I map them in position order to NO_SECURITY, UNAUTHENTICATED_WITH_ENCRYPTION, AUTHENTICATED_WITH_ENCRYPTION, UNAUTHENTICATED_WITH_DATA_SIGNING and AUTHENTICATED_WITH_DATA_SIGNING. I keep the order exactly as it is. Selection and saving of these combos may rely on position or on the enum value, and changing the order would silently alter what a stored setting selects. I rename the members in place and leave the combo's contents unchanged. I am not adding aliases or a name-translation layer, because the enum is the single source and the other files use the new names directly.

The numeric values behind the renamed members still need a check. If the enum's backing values stay the same, persisted settings and the byte sent in the IO-capability command and response (CyBleEvtGetDeviceIoCapabilitiesRsp casts to and from one byte) stay compatible. CreateComboBoxItem probably builds display text from the member name. If it calls ToString, users will now see upper-case text with underscores, so I need to look at whether it formats names or uses a lookup. Any other code that still uses the old member names has to be updated as well, including settings loading and command construction.

A test should pin the round trip of an IO-capability response carrying a renamed member, which the new protocol test already covers with KEYBOARD_DISPLAY. It would also help to assert that each security-level member keeps its underlying value, so the rename cannot shift the order or change the byte sent.